The notice box can crash or misbehave when notices fail to load, for example when there is no user GUID or the web request fails. In those cases it should skip the notice logic quietly instead of acting on missing or stale notice data.

The coroutine that shows notices stops the loading indicator and then checks noticeDataList.Count right away. Before that, the loading coroutine returns early when CrazyTowerDatabaseHelper.UserGUID is empty, and it calls ParseRequest only when the request succeeds. On both failure paths noticeDataList is left as it was. So it is either null, which throws on the Count check, or it still holds an earlier result, which then gets shown as if it were fresh. An empty list is not a good signal for failure either, because Count < 1 already has a meaning: it sets the "PublicNotice" PlayerPrefs entry to 0.

I'll set noticeDataList to null on both failure paths and have the caller yield break when it sees null. That way "failed to load" stays separate from "loaded, but no notices", and the PlayerPrefs flag is left alone on failure. A test should cover three cases: an empty GUID, a failed request, and a successful response with zero notices. The last one should still reset PublicNotice.